The data server publishes only PostponedRec over remoting, so the processing till's refund search and the doc manager's lookups have no RefundService endpoint to connect to. The server should also serve refund lookups of till receipts at /RefundService, reporting whether it is running.

Right now OnlineServiceManager registers only PostponedRec as a SingleCall well-known type under "PostponedRec" on the server's channel. It does this once, guarded by isPublished, and then sets isRunning. The till's RefundRecOnlineService calls Activator.GetObject on tcp://<server>/RefundService, and that URI has nothing behind it. Its public IRefundRecService interface is going away in favour of the shared RefundService contract. The server-side RefundRec class, which reads SALES, implements that contract.

I'll register RefundRec under "RefundService" in the same guarded block, so it is published once, alongside PostponedRec, with the same SingleCall mode. The URI name has to match what the clients request exactly. RefundRec.IsRunning reads OnlineServiceManager.IsRunning, so stopping the service reports correctly without a separate flag. I'll update the class summary too. A test should reach /RefundService through the till client, check IsRunning, and find a receipt by its barcode and by cash desk plus number.